Creating an RSDocumentInstance with the parameterless constructor always throws, because it chains with a null document that is then dereferenced. It should build an empty instance whose document fields can stay unset. Separately, the execution call sets the first execution flag to false, while the run should pass true there.

The parameterless constructor chains to this(null). The main constructor reads document.Project, then copies _document.DocumentID and _document.DocumentName into _objectID and _objectName, all with no null check, so a null document throws at once. The doc comment even says so. I will guard both places: the project reconnect reset only runs when document and its Project are non-null, and the ID and name copy only runs when _document is non-null. _document is probably assigned from the parameter earlier, so both checks agree. The rest of the constructor, such as clearing _result and _queryString, still runs for a null document. I also rewrite the comment to describe the new behavior. Another option is to make the default constructor throw on purpose or delete it. I am not doing that, because callers probably rely on building an instance and filling it in later.

In the execute path, SetExecutionFlag is called with false as its first argument. I am changing it to true. I still need to check what that parameter controls in SetExecutionFlag before I am sure the change is right.

Tests should check that new RSDocumentInstance() does not throw and leaves the object ID and name unset. They should also check that a document with a null Project can be constructed and still gets its ID and name copied.